GameManager has some leftover clutter in its card-dealing and card-layout helpers. One method stores a result in a temporary only to return it. Another copies a value into a single-use local. A loop keeps an `index` counter that is incremented but never read. This noise makes the layout code harder to read and draws compiler or IDE warnings. Tidy these spots up with no change in behaviour.

In `DistributeAllCardsAtPlayers` the code assigns the result of `DistributeCardsAtPlayers(playersNumber, int.MaxValue, ref inCards, inDistributeTheRest)` to `result` and returns it on the next line. I can return the call directly. In the horizontal position loop, `x` is just a copy of `currentCardXGap`, so I can pass `currentCardXGap` straight into the `Vector3` I add to `outFinalPositionsByCard`. In the rotation method, `index` is declared before the loop and incremented at the end of each pass, but nothing in the loop body reads it, so I can delete both its declaration and the increment. The loop already runs on `i`.

I'm choosing to delete these rather than rename or repurpose them, because none of them carries meaning. Each edit keeps the same values in the same order: the `ref inCards` argument is still passed through, and the z and rotation outputs are untouched. The risk is that some later code in the rotation method reads `index`. I need to confirm that before deleting it, and the compiler would flag it anyway. No new test is needed. Any existing tests for card distribution and for the output position and quaternion lists should still pass unchanged.